The string-valued ActivationPropertyAttribute constructor throws NullReferenceException when given a null value, though it should just pass the string through. An empty propertyName is reported as ArgumentNullException rather than ArgumentException. Callers should get null values accepted and the correct exception type.

Right now the string overload forwards value.ToString() to the main constructor. That adds nothing for a string and dereferences a null value, so a null throws before the main constructor runs. Passing value straight through fixes it. A null string is then handled the same way as any other value with typeof(string) and StringConverter. I still need to check how the main constructor and the converter treat a null value. I'll update the doc comment to say that null is passed through.

In the main constructor, the empty-string check on propertyName throws ArgumentNullException, which misstates the problem. I'll throw ArgumentException instead, using the message-then-paramName argument order. The null check stays as ArgumentNullException. Tests should cover two cases. A null string value must construct without throwing. An empty propertyName must raise ArgumentException with ParamName "propertyName", and not the ArgumentNullException subclass.